After the auto-router replaces a run of points on an edge with a single corner, the cached crossing counts for that edge no longer match its segments. Later routing steps then use counts from the wrong segments. The cache should stay aligned with the shortened point list.

When a run is replaced, the code inserts `corner` at `start`. The two new legs are then the segments before and after that point, which are indices `start - 1` and `start`. The code instead writes `firstCrossings` and `secondCrossings` into `crosses[start]` and `crosses[start + 1]`, one slot too far to the right. It then shifts the remaining entries left by `span - 2`. The comment itself says the two new legs replace `span + 2` old segments, so the list loses `span` segments. Every entry after the run therefore ends up offset by two.

I'll shift by `span`, starting at `start + 1` and stopping below `pointCount - span - 1`. That way the last value read is still index `pointCount - 2`, the last old segment. For the two new legs, I'll set their slots to -1 so they are counted again when next needed, rather than moving the stored values one slot left. Those values were probably computed while the old segments were still in `linesManager`, so recounting avoids trusting them. The icon remapping that follows still needs a check that it uses the same indexing. A test should shortcut a run on an edge that has several segments after it. It should then check that each cached count equals a fresh count, or is -1, for every segment.